When a device is streamed to CSV files a second time in the same session, the running-time column of the new file does not start again from zero. It appears to carry on from the first stream's start time. Each CSV file should have its own timeline, with running time beginning near zero at the start of every stream. Users compare files from separate runs, and a carried-over offset makes every later file misleading. I also want a regression test that streams the same device twice and checks the running time at the start of both files.

The test helper Stream sets the UserOptions stream flags and wires a simulated device to a view model. It creates one TaskCompletionSource tied to the listener's TimedOut event, opens a single output, runs StreamAsync for 2 s, and asserts that the timeout fired within 10 s. It supports exactly one stream per call, so it cannot reproduce the bug, which only shows up on a second stream through the same view model. The likely cause sits in the CSV output path: something like a StartTimeSet flag on the device view model stays set after the first stream, so the second writer reuses the old start time. I plan to clear it wherever the CSV directory output creates a writer for a device, because that output owns the per-file timeline. Clearing it in StopStreamAsync is the other choice, but that is less direct, and I still need to check whether any other output depends on the flag.

In the helper, I add an optional runs count that defaults to 1 so existing callers keep working. Each run needs its own TaskCompletionSource. A single shared one would already be completed after the first run, and the second run's assert would pass without waiting. Each run also needs a fresh output from the factory and a StopStreamAsync call afterwards, so the next StreamAsync starts cleanly. Every run adds a new TimedOut handler. The earlier handlers only call TrySetResult on sources that are already complete, so the extra handlers do no harm. The start time stays captured once, before the loop, so the file lookup covers both runs.

One side effect is that single-run tests now also call StopStreamAsync after the timeout. That should be harmless, but I will confirm it does not throw once a stream has already timed out. The snippet only shows a single `return start;` and one closing brace, so I will confirm the loop's braces match the surrounding block.

The new test streams a SimulatedTransducer twice to a CsvDirectoryOutput. It enables running time only and turns off temperature, system time, underscore and user string, so the first column should be running time. It looks up files with Files(start, 9, "yyyy-MM-dd HH-mm-ss"). I expect exactly two files, one per run. For each file, the first data row (the line after the header) must have a first column between 0 and 1. Without the fix, the second file would probably begin a few seconds in, because each stream lasts 2 s.